The battle tests only check that the start button appears once the battle loads. Nothing covers what happens after the fight begins, and that is where regressions would hurt players. Bugs should walk their track. Calling the next wave early should pay a gear bonus. Killed bugs should drop their loot and then disappear. A bug that reaches the end of the track should be removed. Winning should show the win window with the right stars and gold, record the level, open the next one, queue the new-trap popup for the map, and lead back to the map.

Right now the battle test harness builds a level with a single wave, because `makeLevel` takes a flat list of bug names. The only battle test enters a level and checks that `startBattleButton` is active. To test spawning the next wave early, the level needs at least two waves. So `makeLevel` should take one list of bugs per wave and build a `Wave` with a `SubWave` on the shared path for each. `Battle.enter` then passes those lists through. The second wave's bug is the one I can find as "the monster that isn't the first one".

Running real combat reaches parts of the battle scene the harness never filled in. Damage pops up text through the `BattleSFXManager`'s single and splash text prefabs. Loot drives the gears trail, the gears explosion and the gears counter tween. The particle objects need a `ParticleSystem`. The radial menus tween their carrier and alpha. The new-bug info needs an icon prefab and a grid. My plan is to point all the damage-text prefabs at the one HUD text prefab and add the missing components. I would rather do that than guard each use in game code, because the harness should look like the real scene and not bend the game around the tests.

The win flow leaves the battle state through `States`. There, `Pop` and the loop that clears the stack both take the top state off the stack before calling `OnExit`. An exiting state that looks at `Current` then sees the wrong state. I'll move this into one helper that calls `OnExit` while the state is still on top. The helper removes that state in a `finally`, so an exception in `OnExit` still leaves the stack consistent. Probably at least one battle state's exit depends on this, so it's worth making both paths behave the same way.

The first test checks several things. The bug leaves track point 0 by more than 0.2 units within a second. Its FSM is in `MoveToPoint`, and it is registered under the Monster faction. The spawn-wave button is visible. Clicking it halfway through `pauseBetweenWaves` pays between 1 and `maxGearsForPrespawn / 2 + 1` gears, which leaves room for rounding. Killing the second bug adds exactly its `loot` amount. After `onAnimationEvent` and one frame, the object compares equal to null. Fifteen more seconds let the first bug reach the king and get destroyed.

The second test does 30 damage to the king, then kills the level's only bug. The results I expect are `PBattleWinState` as the current state with 2 stars, and those stars saved in mode 0 of level 4. Level 5 should no longer be hidden. The reward gold should be twice `getLevelReward(4, 2, 0)`. `PNewTrapState` should be queued on `MapState` with trap type "tr_pauk". Finally, the exit click should hand `MapState` to the loading state.